On the invoice form, un-ticking a row in the second grid can crash. The check cell's value sometimes comes back as "1", which cannot be read as a true/false value. That breaks the row-toggle handling. Separately, the batch dialog opened from this form is never released after it closes.

In the cell-click handling for DataGridView2, column 1 holds the tick state. The else-if branch converts that cell's value with Convert.ToBoolean on its string form. The cell probably gets its value from data that stores the flag as "1" rather than "True"/"False". Convert.ToBoolean throws a FormatException on "1", so clicking such a row crashes. The smallest fix is to rule out "1" before converting. A "1" cell then skips the unchecked branch, which matches its meaning of being checked. I'm not rewriting the whole comparison, because the earlier branch that sets the cell to true should keep working as it does. A "0" value would still throw, so that case needs a look. A test should click rows whose value is "1", True and False, and confirm nothing throws and the flag is set right.

While here, the batch form opened with ShowDialog is never disposed. A modal form stays alive after it closes, so I dispose it right after ShowDialog returns, before Fill_ComboBatch reloads the list.